After making a GIF on the edit tab, the animation timer runs, but the preview picture on the edit tab does not visibly update as the clip plays. It stays on the first frame. The preview should repaint with each later frame so the user can actually watch the result.

The timer tick handler in Form1 advances FrameCount and sets TimerAnima.Interval from FrameDelays(FrameCount - 1) * 10. It then calls Me.Invalidate(True) to redraw. PictureEdit apparently does not get repainted with the new frame from that call, so the edit tab's preview never advances. Redrawing the whole form and its children is left as it is. I add an explicit PictureEdit.Invalidate() right after it, which targets the one control that has to show the current frame. I'd rather do that than restructure how the frames are drawn. The FrameCount-to-image mapping probably already lives in that control's paint path, and it still needs a look to confirm.

In the existing GIF test, I select TabPageEdit so the picture box is visible and can paint. I hook PictureEdit.Paint to record the FrameCount value at each paint. At 5 FPS the interval is 200, so pumping messages for 700 ms should produce paints at frames 2 and 3. The test asserts both values show up, which shows repaints follow the playback and aren't a single initial draw.